Moving and rotating a model from the tree menu is not covered end to end, and the move has to behave as a running total. When I open the move and rotate dialog on a model, it should show the model's IFC site location next to its current move and rotation. A second move should add to the first, and other open models must stay where they are. "Coordinate site location" should move the model's site onto the first model's site, and on a second press it should say the model is already there. We need a UI test that guards all of this.

Today the test helper MoveRotate opens the dialog from tv_pumiMoveRotateModel_Click. It reads only four labels: l_XTransformation, l_YTransformation, l_ZTransformation and l_Rotation. OpenModels writes each IFC file through IfcFiles.Write with a level and a wall, and gives the site no placement. Every model therefore sits at the origin, so a coordinate-site test would have nothing to move and could not tell a working button from a no-op. On the viewer side, the controller's MoveRotate takes a flag that previews or keeps a move. Its meaning is becoming "deltas by which the selected model moves", with a reset flag for the deltas that undo its current move. That is exactly the behaviour a test has to pin down.

To give b.ifc a real site location, I rewrite the written file rather than extend IfcFiles. The site's empty placement slot ",'Site',$,$,$," gets a reference to #900. Before "ENDSEC;\nEND-ISO" I insert an IFCLOCALPLACEMENT, an IFCAXIS2PLACEMENT3D and an IFCCARTESIANPOINT at 10,5,0. This relies on the exact text IfcFiles.Write emits, including the newline before END-ISO, and I still need to check that. If either Replace misses, the site stays at the origin. The assertion on the shown site location would then fail rather than pass quietly, which is what I want. The coordinates are in the model's units, and I assume these test files are in metres, so the dialog should show them unchanged.

The helper then reads all seven labels: l_XSiteLocation, l_YSiteLocation and l_ZSiteLocation, then the transformation and rotation. A small Placement helper builds the expected strings with Number, using four decimals for site and move and three for rotation, in the current culture. That way the comparisons do not break on a comma decimal separator.

The test does a first move of 1.5, 2, -0.5 with 90 degrees, then a second move of 1 in x. It expects 2.5, 2, -0.5 and 90, which proves the moves add up. Model a must still show zeros everywhere. Coordinating b should end with a move of -10, -5, 0 while the rotation of 90 stays, and the site location label still reads 10, 5, 0. So coordinating probably undoes the existing move and replaces it with the offset between the two sites, rather than adding to it. That is presumably where the reset flag comes in, and it still needs a look in the dialog code.

The tricky part is the coordinate button. The click may open a message box of its own, and the modal helper calls the answer on every timer tick. So I press btn_CoordinateSiteLocation through BeginInvoke on the first tick only, after that tick has finished. The answer's return value then depends on whether a message has been recorded. I run this twice and assert that messages holds exactly "The model is already at the site location of the first model." That checks both that the first press moved the model silently and that the second press noticed it.

Finally, the Wait(2) after the dialog stays, because the dialog's timer applies a move up to 1.5 s after OK. Without that wait, the next read of the dialog could see a stale placement. I only reword its comment to say it applies "a" move, since coordinating also goes through it.